The test helper that builds instance XML from "name:type=value" strings encodes scalar values but not the elements of array properties. An array item containing characters such as <, > or & yields malformed or wrong XML. Array items should be encoded exactly like scalar values.

The helper splits each property string at the first '=' into a "name:type" part and a value. When the type ends in "[]" it splits the value on commas and wraps each piece in an item element. Otherwise it passes the value through WebUtility.HtmlEncode. Only the scalar branch is encoded, so an array item like "a<b" goes raw into the markup, and any test that uses special characters in arrays builds broken input.

The fix is to encode the whole value once, up front, and then use it in both branches. Splitting after encoding is fine because HtmlEncode leaves commas alone and none of the entities it writes contain a comma, so the item boundaries stay the same. Encoding each item inside the Select would also work, but it repeats the call for no gain. The name and type attributes are still inserted unencoded, so they remain the caller's concern. A test should check that an array property with '&' or '<' in its items parses back to the original strings.